When the ticket-reissue screen is opened from the menu, no ticket is set, so it just cancels and nothing useful happens. It should ask for the ticket number and load that ticket. If the ticket is unknown, it should say so and close the window, so the screen can be reached from the menu.

Right now the load code checks cardEntity. When it is null, the form sets DialogResult to Cancel and returns. That only works when a caller fills cardEntity before showing the form. From the menu nobody does, so the screen is useless there. Setting DialogResult on a form that was opened with Show probably doesn't close it either. The other screens opened from the menu are getting the same treatment. Each one prompts with FrmInputBox, looks up the record, and on failure writes a message through ListBoxAdd and calls Close. I'll follow that pattern here instead of inventing another one.

When cardEntity is null, I'll prompt "请输入票号:" and fetch the card with cardService.GetEntityBy("Cardno", …). If the user cancels, cardEntity stays null. The lookup may return an empty entity rather than null, so the guard checks both null and a null Id. On failure it adds "没有这张门票" and closes. The guard also covers a caller that passes an empty entity.

Tests should pin two cases. Opening through the menu with a known number loads the pay-way setup. An unknown number shows the message and leaves no open window. The existing reissue test should open the screen through the menu instead of setting cardEntity directly.